The modeling tool that builds a border from a list of picked points on a body is hard to read. Its locals carry meaningless names such as num, array, arg, arg2, arg3, value and body2, so it is not obvious which is the point count, the point buffer, the insert position or the resulting border body. I want these locals to have names that say what they hold, with behaviour left exactly as it is. The sibling tool that creates a border between two bodies is getting the same cleanup, and the two should read alike.

The file holds a list box of picked points. Its last item is a placeholder for adding a new point. ListBoxObject's display string converts X, Y and Z from SI into the active length unit and joins them with spaces. The apply handler copies every real entry into a Vector3 buffer and calls Body.CreateBorderFromPoints. If that returns a body, it wraps it in a new Part, sets the part's transform to the source body's global matrix and names it. addOrModifyObjectToList inserts or replaces an entry using positionControl1.Value. The temporary-graphics routine draws a yellow marker for each unselected point and a larger white marker for the selected one. All of this works. The trouble is only that the locals are called num, array, arg/arg2/arg3, value and body2, which hides what they mean.

I'm renaming these locals and nothing else. In the display getter they become xText, yText and zText. In the apply handler and the graphics routine, num becomes pointCount and array becomes points. body2 becomes border, which matches the border name used for the CreateIntersectionCurve result in the two-body tool. In addOrModifyObjectToList, value becomes position and the add branch's num becomes insertIndex. There it is not a count: it is the index where the new item goes, just before the placeholder. So the two meanings of Items.Count - 1 now get different names, which is the point of the exercise. I'm not pulling the duplicated point-gathering loop into a helper. That would be a real refactor, and a rename should stay easy to review.

I'm keeping every expression unchanged, including the odd ones. string.Format is still called on an already-joined string. If a coordinate string ever contained braces, Format would treat them as format items. Removing that call is a separate decision. The TopIndex clamp with the -2 offset, the pointCount >= 2 guard, and the marker sizes 30.0/2.0 and 50.0/3.0 all stay as they are.

I need to check a few edge cases to be sure the renames don't change behaviour. Entries that are null or EmptyObject leave their slot in points at the default vector, as before. In the graphics routine, selectedIndex can point at the placeholder or be -1. The check selectedIndex < pointCount && selectedIndex >= 0 still guards that, now against pointCount. The loop variables i and j keep their names. The new names don't shadow any field I can see in these methods. I still need to look at the unseen parts of the class, to make sure no member is already called points, border or position.

Nothing outside these methods needs to change, because they are all locals. The two-body tool is getting the same treatment in parallel: firstBodies/secondBodies, borderPart, borderCreated. I'll keep the naming consistent across both.

Since behaviour shouldn't move, a test should pin down current behaviour rather than anything new. Create a border from three or more points on a body and confirm one Part with one body appears. Check that it carries the source body's global transform and gets a unique name. With fewer than two real points, nothing should happen. Adding a point should insert it before the placeholder. Editing a selected entry should replace it in place. The marker drawing should still highlight only a valid selected index. Compiling cleanly after the rename is the first check.